The region selector's mouse handling is hard to follow. Moving, resizing and handle hit-testing all use local variables named num, num2, num3 and so on, and the same name stands for different things in different places. Reviewing how a drag is clamped, or which edge a resize holds fixed, means tracing every number back to where it is assigned. I want the locals to say what they hold: the drag offset and new position, the width or height being computed for each resize direction, and the handle size and offsets. Behaviour must not change at all.

The control moves and resizes a `region` rectangle. When the whole region is dragged, the code takes the pointer's offset from `dragStart` and adds it to `dragOrigin`. It then clamps X to between 0 and `Width - region.Width`, and Y the same way against `Height`. For resizing, one case per `TResize` value computes a width or height and clamps it to at least `MinRegionSize` and at most the space left in the control. The hit-test helpers build 8-pixel `RectangleF` handles at the corners and at the edge midpoints.

The logic itself is fine. The trouble is the names. The drag block uses num through num4 for two deltas and two positions. Across the resize cases, num6 is always a width measured from the left edge, num7 a height measured from the top, and num5 a width measured back from the right edge. In every hit-test method, num is the handle size, and num2 and num3 are a handle's left or top coordinate. Because each case sits in its own braces, reusing a name compiles, but the reader has no way to tell what a number means.

I'll give each case its own names, such as `upperRightWidth`, `lowerLeftHeight` and `rightWidth`, rather than one shared `width`. One reason is that a plain `width` differs from the control's `Width` property only in case, and every width clamp compares against `Width - region.X`, so mixing them up would be easy. The other is that separate names make each case searchable on its own. The locals already called `x`, `y` and `height` read clearly, so I'll leave them as they are. The repeated clamp-to-minimum-and-maximum pattern invites a helper method. I'm holding back on that, because this pass should change names only, so the control behaves exactly as before.

Some details have to survive the renaming exactly. In `HitTest`, the midpoint offsets are `region.Width / 2 + region.Left - handleSize / 2`. Both divisions are integer divisions that happen before the result becomes a float, which keeps the offset at 4 and matches `DrawHandles`. `HitTestVertical` and `HitTestHorizontal` use a literal 4 instead, and I'll keep that too. In the drag block, clamping to 0 comes before clamping to the upper limit, and that order stays. In the lower-left case, `region.X` and `region.Width` are assigned before the height is read from `region.Top`, and that order stays as well. The comment above the midpoint calculation refers to "num/2" by name. After the rename it will point at a name that no longer exists, so I need to reword it.

The same naming cleanup is happening in the toolbar form, the gallery item and the text box object. None of those touch this control's locals. Everything renamed here is a method-local variable, so no caller can depend on it. I'll still rebuild to catch any place where I missed a rename or where a new name collides with something already in scope.

A test should pin down behaviour that the rename must not shift. Dragging a 200-wide region inside an 800-wide control should keep X between 0 and 600. Each resize direction should respect `MinRegionSize` and the control's bounds while keeping the opposite edge fixed. Each of the eight handle positions should report the expected `TResize` from `HitTest`, including the midpoint handles that depend on integer division. If those results match before and after the rename, the change is purely cosmetic.